The PPA test-setup helper leaves stale data behind. If a Ppa row for the test CNPJ and year already exists, for example with a different name, end year or yearly percentages, it stays as it is. Tests then run against values other than the ones the fixture declares. Each run should start from the declared PPA values, whatever is already in the database.

PrepararPpa builds one batch of statements for the CNPJ and ANO test constants. Every statement uses INSERT IGNORE, the Ppa one included. For Ppa that means an existing row wins. The name "PPA ANO-(ANO+3)", the dt_anofim of ANO+3 and the three percentages of 5 are only written the first time. A database left behind by an earlier run, or edited by hand, keeps its old values silently. I want the Ppa row to be overwritten each time, so I am switching that statement to REPLACE INTO.

I am leaving the Macro_acao, Area_tematica and Eixo_estruturante inserts as INSERT IGNORE. Those rows are only lookup names that the fixture seeds. REPLACE deletes the existing row before inserting, so it could also hit rows that reference Ppa, through foreign keys or cascades. I still need to check the schema for child tables of Ppa before relying on this. A test should seed a Ppa row with different values, run PrepararPpa, and check that nm_ppa, dt_anofim and nu_percano1 to nu_percano3 match the fixture.